After the fix wizard builds its own role map panel and drops it, the shell's role map panel can lose its add and delete commands once the wizard's panel is garbage-collected. The live panel's commands should survive an older panel being finalized.

RoleMapViewModel keeps AddRoleMapCommand and DeleteCommand as statics that every instance sets. Teardown, probably in the finalizer, clears them with no check on who set them. The fix wizard constructs a panel through the "fixWizard" constructor, and the shell constructs its panel after that. When the wizard's panel is finalized later, it wipes the commands the shell's panel is still using. Dropping the clearing entirely would leave stale commands from a dead panel. Making the commands per-instance would break every binding to the statics. So I want teardown to clear a static only when that static still holds the command this instance created. StandardsViewModel's shared command has the same pattern and probably needs the same guard.

The test creates the wizard panel in a non-inlined helper so no reference to it stays on the stack. It then creates the live panel and holds it in a field. It forces a collection and waits for pending finalizers. Finally it asserts that both commands are still non-null.